Custom applications of type Application have no test showing that starting one actually launches its program with its own folder as the working directory, or that stopping it ends the process. Without that coverage, a break in the start/stop path for user-configured apps like a customer display would go unnoticed.

The test class already has tests that start processes and clean them up by killing them, and it probably has a `script` helper that writes an executable script into the temporary directory `_dir`. Nothing yet exercises a `CustomAppDetailsItem` of type `CustomAppType.Application` end to end. I want a test that builds such an item around a script named "kundendisplay". The script touches `started.txt` and then loops forever. Because `touch` uses a relative path, the file only shows up in `_dir` if the program was started in its own folder. That checks the working directory and the launch in a single assertion.

`Start` and `Stop` are awaitable, so the test has to be async and needs `System.Threading.Tasks`. I poll with `SpinWait.SpinUntil` with a 30-second bound rather than using a fixed sleep. After `Stop`, I assert that no process named "kundendisplay" remains. That pins down that stop really terminates the long-running program instead of leaving it orphaned.